The trigger tests check individual level components one at a time, but nothing checks that the signal components work when wired together the way a real level wires them. We need one scenario that chains them end to end. It starts a level, loads a section, cues music after a delay, and opens a door only when both a pressure plate and the section load have fired. It also sends a level event to a DeepThought neuron and fades the music. Wiring regressions between these components break levels silently, and this scenario should catch them.

Every existing test in this file focuses on a single trigger behaviour. For example, the roof renderer test runs a fixed number of frames and checks which material is set. None of them exercise the graph of senders and receivers that a level actually builds. That graph is SendSignalsOnAwake feeding an AdditiveSceneLoader and a delayed SendSignalsOnSignal relay, a SendSignalsOnTrigger plate feeding a DestroyObjectOnMultiSourceTrigger gate, and SendEventsOnSignal feeding FadeMusicOnSignal. Without a combined scenario, a change to ReceiverItem delays, onlyOnce handling or multi-source counting could pass every unit test and still break a level.

I am writing a single integration-style fact rather than several more small ones, because what matters is the interaction. The gate must stay alive after only one of its two required sources fires. The delayed relay must not start music in the first frames. The once-only plate must not re-send when the clone steps off and back on. Two small builders, Receiver and Signals, keep the wiring readable. They fill in a ReceiverItem with the target's gameObject, an action defaulting to "OnSignal" and a delay, and a SignalSender with onlyOnce and its receivers.

For the level event I need something to receive it. I register a small neuron type, EventProbe, with NeuronFactoryStore under "eventProbe" and add an instance named "levelProbe" through the DeepThoughtRoot facade. Its onMessage records the message name plus its "door" argument, so the test can check both routing and argument passing. The event targets "/levelProbe" with message "doorOpened" and door "east". After the door opens, I expect exactly "doorOpened:east".

Ordering is the subtle part. The gate's requiredObjects must be set before it wakes. So I create the door inactive, add the gate, build the plate and loader, assign requiredObjects, and only then activate the door. SendSignalsOnAwake is placed last, so that every receiver exists when it fires. The plate listens on the "Jedi" layer. I then spawn a battle droid first and assert that the door survives, and spawn a clone trooper second and expect the door to go. This probably relies on the clone counting as that layer and the droid not. That is worth confirming in GameLevel.Spawn rather than assuming.

Timing assertions stay loose. After 3 frames the door must still exist, because only the loader has signalled, and music must not be playing yet because of the 1-second relay delay. After 30 more frames the current music must be "mu_L05_desert" and playing. Whether that margin covers the delay depends on StandIn's frame time, which I should check. For the fade, I use RunUntil with a bound of 30 frames instead of an exact frame, since a 0.5-second fade with a fixed count would be brittle.

Finally, to pin down onlyOnce, I teleport the clone out to (5, 5), back onto the plate at (1, 10), run a couple of frames, and assert the probe still holds a single entry. That checks the plate does not re-fire the event. No production code needs to change for this test, assuming the components already behave as intended. If the scenario fails, it points at a real wiring bug to fix separately.